The test base class and the scripted example runner each keep their own copy of the mapping from key names to input-bank buttons. The copies have already drifted apart: only the runner knows "sprint", and they throw different exceptions. Tests and scripts should share one mapping so they behave the same.

Right now the test base's Key(CharacterBody, string) switches on "primary", "secondary", "utility", "special" and "jump", returning a ref to the matching down flag on body.inputBank, and throws ArgumentException for anything else. The example runner's private Button(string) does the same against Soldier, but it also handles "sprint" and throws FormatException. So a test cannot press sprint even though a script can. Every new key would have to be added in two places, and the error behaviour differs depending on the caller.

I'll move the mapping onto Host as Button(body, key) returning ref bool, since both callers already go through Host. Key keeps its signature and becomes a thin ref forward, so existing tests don't change. The runner's hold/release branch calls Host.Button(Soldier, ...) directly. I still need to choose which exception the shared version throws. A test should check that "sprint" now works through Key and that an unknown key throws.